The device communication code refers to the Morpheus `DataType` values by the old names `Nodata`, `XmlData` and `BinData`. These no longer match the names used elsewhere in the project. Because of this, the device layer does not build against the current `Verifier.Network.Morpheus` types. The code that sends headers and dispatches received frames should use the current names, and its wire behaviour should stay the same.

This file does three things with the Morpheus `DataType`. It builds an empty command header with `DataType.Nodata`. It wraps serialized XML from a memory stream in a header tagged `DataType.XmlData`. In the receive loop, it branches on `hd.ID.Type`: binary frames are queued as `DataReceivedEventArgs` and XML frames are parsed. The enum now seems to be `NoData`, `Xml` and `Binary`, probably renamed along with the other namespace and enum cleanups, such as `StructureIDType.ANSIMH` and `NONE`. So these references probably no longer compile. I will rename the references in place rather than add aliases back to the enum, because keeping two names for each value would just spread the confusion.

The main point is that only the symbol names change. Still, it needs a check that the numeric values of `NoData`, `Xml` and `Binary` equal the old ones, because `CommandIdentifier` encodes them into the 20-byte header and a shifted value would break compatibility with existing devices. The receive branches keep their order and bodies. Other callers of the old names elsewhere also need a look. A test should build a `Header` for each data type, read it back, and check that `ID.Type` round-trips and that the header bytes are unchanged.